The dice-check event that rolls for an explore skill does not compile. While a battle is running, it checks whether the fight already has a result by comparing that result against the dice-result None value, which is the wrong kind of value. Other battle code names the fight result type in several different ways. The event needs to build again and test the battle's real result state. Its dice setup also has to match how dice-check data is now constructed.

In the battle branch, the event sets canLoop to false when BattleHelper.FightContent.CurrentResult equals EDiceResult.None. CurrentResult holds a fight outcome, not a dice outcome, so this comparison mixes two enums. Nearby battle code is just as inconsistent: the escape handlers compare against EBattleResult, the run loop against EBattleFightResult, and the sequence loop against BattleResults. I am settling on one fight-result enum, EFightResult, and every site that reads CurrentResult has to use it. Here that means comparing against EFightResult.None and leaving the condition and the canLoop assignment as they are. Casting or comparing underlying integers would hide the mismatch rather than fix it, so I am not doing that.

Both roll paths build a CheckDiceData: one from the role picked in UIMultipleDicePanel, the other from source. The constructor now takes a fourth boolean, and I pass false at both sites. I still need to read what that flag controls, to be sure false keeps explore-skill rolls behaving as before. A test should cover a roll during a battle with no result yet, where canLoop comes out false. It should also cover both the chosen-role path and the source path reaching UIDicePanel.Roll and storing CurrentResult in Result.